The Excel report export code uses a different throwaway name for the ExpReportToExcel instance in each form: toEx, ere, exp, Exp, daemon, exper, task. That makes the shared export pattern harder to read and search across modules. Every form should use one descriptive, consistent variable name, and behaviour should stay exactly as it is.

In this form, the export method reads SCRIPT from HostRow, splits it on commas and builds an ExpReportToExcel called toEx. It sets ExcelTemplatePath from the first part through string.Format, sets HostUuid from the row's UUID, and sets SourceDataFromModTableList to ModName plus "-" plus TableName. Then it calls WriteToNewExcelFile. A similar block appears in several other forms in the ReB, ReC and ReD namespaces and in the ReFile base, each with a short local name of its own choosing. Nothing is broken. The problem is that grepping for the export usage or comparing the forms is needlessly awkward.

I'll name the local expReportToExcel, after the type in camelCase, and apply that same name across all the sibling forms. Extracting a shared helper would also remove the duplication, but it changes structure across many files. A plain rename keeps behaviour identical. I leave the string.Format call and the ss and script locals alone on purpose. There is no new behaviour to test. A build check, plus a quick run of one export to confirm the output is unchanged, is enough.